The DPI and lighting page of the HTS mouse window looks finished but does nothing. Clicking a DPI stage button, dragging the DPI slider, picking how many stages are in use, choosing a stage colour, switching the LED on or off, or choosing static versus breathing has no effect on the mouse or on the window. Users need these controls to actually change the mouse settings, with the window reflecting the new state, and the behaviour should be covered by tests the same way the existing save and reset actions are.

Right now every handler behind the DPI and LED controls in the form is an empty body: hts_dpi_btn_Click, hts_dpi_trackBar_ValueChanged, hts_dpi_trackBar_MouseCaptureChanged, hts_dpi_level_combo_SelectionChangeCommitted, hts_dpi_color_btn_Click, hts_led_state_checkBox_CheckedChanged and hts_led_static_radioButton_CheckedChanged. Module1 also has no entry points into hts.dll for these settings, only things like hts_set_default. So the cause is simply missing wiring: I need DllImports for setting the current stage, a stage's DPI, the stage count, a stage's colour and the LED on/effect pair, and each handler should update the form's own field, call the matching function, then call update_ui so buttons, slider and labels follow.

The slider is the one place where the obvious route is wrong. Sending the DPI from ValueChanged would push a value to the device on every tick of a drag. Instead ValueChanged only marks is_dpi_value_changed, and MouseCaptureChanged sends once when the drag is released, and only if the value actually moved. The slider position isn't a DPI directly: up to 200 a step is 50 DPI, above that it is 10000 plus 100 per step beyond 200, so one control covers both the fine low range and the coarse high range. For the stage count I use SelectionChangeCommitted rather than SelectedIndexChanged so that update_ui setting the combo programmatically doesn't echo back to the device.

For colour, the dialog is seeded from the colour button's current BackColor, and a cancelled dialog must change nothing. On OK I keep only the low 24 bits of the ARGB value, since the device wants plain RGB and alpha would corrupt it. The LED checkbox and the static radio both send the full on/effect pair, with static meaning effect 0 and anything else meaning breathing. I should check that update_ui only sets Checked to values that already hold, otherwise CheckedChanged would fire again from inside the update.

The tests need a way to answer a colour dialog, not just a message box. The existing Answer helper polls Application.OpenForms for forms named MessageBoxForm and reads msgbox_text, which is too narrow. I'll pull the timer loop out into a WhileOpen helper that hands any visible form other than FormHTS to a callback, and rebuild Answer on top of it. Each dialog should be answered only once, tracked in a set, because a dialog that was just clicked may still be visible on the next tick, and clicking it again would probably misbehave. The colour dialog's OK and Cancel buttons are private fields, okButton and cancelButton, so the test reaches them by reflection; releasing the slider and committing the combo selection likewise need reflection on OnMouseCaptureChanged and OnSelectionChangeCommitted, since setting Value or SelectedIndex doesn't raise those.

The tests should pin down: clicking the third stage button makes stage index 2 current, moves the slider to that stage's stored position, and shows that button flat while the others stay standard. Moving the slider leaves the stored DPI alone until release, then 100 gives 5000 and 250 gives 15000, with the button text following. Choosing the third count entry gives a count of 3, enabling the third button and disabling the fourth.

For colour, a cancelled dialog leaves everything at factory values apart from the current stage, and OK stores 0xFF0000 for red and paints the button. For the LED, turning it off keeps breathing, switching to static clears the effect, and turning it back on after choosing breathing gives on with breathing, with the checkbox reading Off and On to match.